The enemy spawners and effect code hold freshly loaded prefabs in throwaway names like AAA, temp, ZZ and _Amout, and one turret field called Enemy actually points at the player's plane. This makes the spawning code hard to read and review. Give these variables names that say what they hold, without changing any behaviour.

In EnemyGo's Update, once NextTime has passed, the code loads "Enemy/Enemy" + EnemyID through Resources.Load into a local named AAA. If the load succeeds it instantiates that object at the spawner's position and rotation; if not, it logs a message. The name says nothing about what the object is, and the same habit runs through the related spawners and effect code. I'm renaming AAA to EnemyOBJ, which matches the naming I'm using for the Marauder load.

This is a rename only. The null check, the load path, the Instantiate call and the Debug.Log fallback all stay exactly as they are. AAA is local to this block, so nothing else in the file refers to it. Elsewhere I'm also dropping some redundant casts where the generic Instantiate already returns a GameObject; nothing like that applies in EnemyGo. No new test is needed. I'll check that the project still compiles and that enemies still spawn as before, including the failed-load log path.